Secret global properties such as CLIENT_SECRET are saved as plain text when written through the wizard's global-properties endpoints. The M365 staging repository stores the same kind of values in protected form. Because the two sides disagree, a secret saved by one may not read back correctly through the other. Both should agree: secret values written through the wizard endpoints are stored protected, and reads from either side return exactly what was saved. Non-secret properties must keep round-tripping unchanged.

This service writes global properties on two paths. One is a batch INSERT into systemglobalproperties with ON CONFLICT on propertyname, which also sets the collective. The other calls setglobalproperty(@name, @value) per entry. Both pass p.Value through untouched. The read side, ToResponse, builds the dictionary straight from the stored rows. M365StagingRepository, by contrast, protects secret values before storing them. So a value saved through the wizard sits unprotected, and a value saved by the repository probably comes back through the wizard in its stored form rather than as saved.

I don't want a second scheme here. I'll reuse the protector the repository probably already relies on, GlobalSecretProtector in Persistence.Configuration. I'll call Protect(name, value) on both write paths and Unprotect(name, value) in ToResponse. Passing the property name lets the protector decide which keys count as secrets, so ordinary keys keep their values as they are. Rows with a null value must skip Unprotect and stay null. It still needs a look whether Unprotect accepts values stored before this change, which are not in protected form.

The tests should pin several things. After an admin posts CLIENT_SECRET through /wizard/global-properties-by-name, the raw column should start with "enc:". The repository's GetGlobalPropertyAsync should return the original value. A secret set through the repository, such as ServiceNow_ClientSecret, should read back as saved through the wizard endpoint. A non-secret value like RefreshOS:TargetOs should still read back as "1" through /wizard/global-properties?collective=Settings.